Bought skill levels for speed and dash cooldown are saved, but after a reload they have no effect. Only the damage skill is reapplied when saved progress loads. Players lose what they paid for on restart. Speed and cooldown bonuses should come back from saved levels, just as damage does.

When the game loads, GameManager reapplies saved upgrades in this method. Right now the only skill it restores is damage. It sets PlayerController.dmg_multiplier from "Skill_0_lvl" and "Horn". "Skill_1_lvl" and "Skill_2_lvl" stay in PlayerPrefs, but nothing reads them back here. So runSpeed_multiplier and the cooldown multiplier on each btnCd go back to their defaults after a reload. I'll follow the damage line: the run-speed multiplier becomes 1 plus a tenth per level. Each btnCd found in the scene gets a CD multiplier of 1 minus a tenth per level.

Edge case: at level 10 or higher the cooldown multiplier reaches zero or goes negative, so I should check how the skill level is capped. FindObjectsOfType only finds active buttons, which probably needs a look. The skill test should check the effect right after buying and again after Reload.